When the player stands on a moving platform whose transform is scaled, especially non-uniformly, becoming its child should not change how big the player looks. The player's world scale should stay the same for every frame it rides the platform and after it jumps back under "Character". Level designers scale platforms freely, so this matters in real levels.

The current moving-platform test builds the platform at unit scale and sizes it through the Box collider helper (4 by 0.5). It runs 50 frames and only then checks that the player's parent is the platform. A unit-scale parent can't expose a scale bug, so nothing checks whether parenting keeps the player's world scale. The parenting step in MakePlayerChild, and the later re-parenting to "Character", probably need to keep world scale when the player moves under a transform scaled like (5, 0.5, 1). I'll check how each reparent is done before I change it.

The test should scale the platform through its transform and keep the collider at 1 by 1, so the platform has the same kind of non-uniform scale a designer would use. It should check the parent and lossyScale (2, 2, 1) on every one of the 50 frames, not only at the end, because a one-frame distortion at the moment of attaching would otherwise go unseen. JumpsOffToCharacter should also check that the scale is still 2 by 2 after the player re-parents to Character. The Make helper in Level should set localScale to 1 explicitly, so every test starts from a known scale. I'm not covering a rotated platform. Rotation under a non-uniform scale causes skew, which no scale setting can fully undo.